Sprites can't be built straight from an in-memory Bitmap on the world map's Direct3D device, and a sprite's image can't be swapped (the missile changes art on each shot). When the texture's size differs from the bitmap's, source rectangles must still map correctly.

Today GraphicSprite holds m_SpriteTexture and m_TextureSize, and Draw takes a source rectangle in pixels. The new shared-art class builds every world map sprite as new GraphicSprite(device, bitmap), often from a keyed copy. The missile sprite also needs its image replaced per shot. So I need a constructor taking the device and a Bitmap, plus a public method that reloads the image. The constructor simply calls that method, so both paths set things up the same way.

The subtle part is the size used to turn pixel rectangles into UVs. Direct3D can make a texture bigger than the bitmap, for example by rounding up to a power of two. Using the bitmap's Width and Height would then skew every cut. So I read level 0's SurfaceDescription and store its width and height in m_TextureSize.

The method also stores the device in dev, which Draw probably relies on. The texture goes in Pool.Managed so it survives a device reset. Existing Draw callers still need a look to confirm they rely on m_TextureSize.

A test should load a bitmap whose sides are not powers of two and check that m_TextureSize matches the level-0 description. It should also call ChangeSpriteImage and confirm the size and texture follow the new image.